Adding a sales order through the sales order API accepts things the ERP itself would refuse. An order for a customer code that does not exist, for an item code that does not exist, or with no lines at all is stored as if it were valid. Later steps such as pick list proposals and closing orders then work on data that could never exist in the real ERP. Such orders should be refused with an error that names the missing customer or item, or says the line is missing, and nothing should be stored.

Today `ImportSalesOrderData` in `TordeniaSalesOrderProvider` creates a new `TordeniaSalesOrder`, copies the `CardCode`, adds one `TordeniaSalesOrderLine` per incoming line, and copies the item code and quantity across. It never checks that the business partner exists in OCRD or that each item exists in OITM. It also never checks that any lines were given. That is why a bogus order goes through.

I want the checks in the provider, not in the service layer above it. The provider is where the ERP's behaviour is mirrored, and it already has a `Connection`. `TordeniaInternalBusinessObjectHelper.DoesBOExists` can look up a code in a given table and column. The order of the checks is customer first, then a null or empty `Lines`, then each item inside the line loop. For the customer I throw `FensanixErrors.BusinessPartnerNotFoundWithCode`, and for an item `ItemNotFoundWithCode`. For missing lines I reuse the data layer's `BusinessObjectNotFound`, passing the line type's name and the card code, so the message mentions `TordeniaSalesOrderLine`. The provider gets its own `s_log` so these errors are logged.

The item check happens after the order object has been created, and after earlier lines may already have been added to it. I need to make sure the throw happens before the object is actually added to the store, and that the `using` disposes it, so that nothing is written. That ordering probably holds, but I'll confirm where the add call sits. The existing happy-path test uses item "IT1". That code is probably not seeded in OITM by the fixture, so it would now be refused. I'll switch it to "PL1", which the pick list fixture probably provides.

The tests should pin down three refusals in one theory, each checking the error message. An unknown card code "NOPE" must mention "business partner with code 'NOPE'". An unknown item "ZZ9" must mention "item with code 'ZZ9'". An empty line list must mention "TordeniaSalesOrderLine". All of these go through `AddSalesOrder` and expect a `FensanixException`. While I'm on the happy path, I'll also assert that the stored RDR1 line and the ORDR header carry `ObjType` '17', and that the header has a `DocNum`. Whether those columns are already filled correctly still needs a look in the business object code.